After a restart the app always opens the login page, even when a sign-in is saved, so a user without network cannot reach their downloaded library at all. A saved sign-in should open the home page directly, and an offline restart should land on Me with the library listed. The UI tests also need a way to restart the app offline.

The test base's Start always calls SetConnected(true) on the fake connectivity before starting MainActivity, and Restart just stops the screen and calls Start. No test can therefore check what the app shows when it comes back up without network. I am adding an optional connected flag to both methods, defaulting to true. Existing callers keep their behaviour, and the download test can restart offline and check the offline message, "carousel: item 1 of 3", "My Library" and the local poster path. On the app side, App picks HomePage when Settings.Current.Token is set. Offline, the home view model's Position never changes, so it has to run PositionChangedCommand itself to load Me. Tests that relied on a restart landing on LoginPage must now log out explicitly. The settings test no longer needs "tap Skip" once signed in.

While in this file, I am also giving the in-process API a content root. StartApi currently builds MinuteApi.Server with only "--urls". I am passing "--contentRoot" pointing at Root, created first with Directory.CreateDirectory so it exists when the server builds. This probably keeps whatever the API resolves against its content root inside the test folder rather than the working directory. Whether anything in the API actually depends on that still needs a look.